The co-authoring open path in the Word add-in is hard to read because its local names say nothing. The dictionary lookup result is called `tryGetValue`, its unused out value is kept as `cTest`, and the remote active document is `doc2`. A reader has to trace each one to learn that the first means "an open of this URL is already pending" and the last is the remote instance's active document. I want these named for what they mean. Behaviour must stay exactly as it is.

Right now the method asks `docs.TryGetValue(remoteKey, out var cTest)` and stores the bool in `tryGetValue`. `cTest` is never read. The bool feeds two branches. One starts co-auth mode only when there is no entry and `TryStartInCoAuthMode` returns more than 0. The other is the `else if` that logs the warning about a document already loading. Inside the background task, `doc2` holds `currentCache.RemoteApplication.ActiveDocument`. Its `CurrentRsid` is compared to `RemoteRSID`, and it is saved only when they match.

This is a pure rename. I rename `tryGetValue` to `isPending`, because the comment there already says the cache check detects a second open of the same URL while one is pending. I replace `cTest` with a discard, since the value is never used and a named variable wrongly suggests it matters. I rename `doc2` to `remoteDocument` to match `RemoteApplication` and `RemoteRSID`. I don't touch the condition order, and `isPending` is still checked before `TryStartInCoAuthMode` is called. That order matters, because the comment depends on the short-circuit so that no second Word process starts. The `> 0` comparison and the `RemoteRSID != 0` guard stay as they are.

The only other thing to check is that every use gets renamed. That means both branch conditions and the three uses of `doc2`. Nothing outside the method should refer to these locals. There is no new behaviour to test. A quick check is enough: a second open of the same URL while one is pending still logs the warning and does not start a process, and the save still happens only when the RSIDs match.